The map script is harder to read than it needs to be. `CheckLevel` searches the level markers with a hard-coded count of 27 rather than the map's own node count. A map with a different number of markers could then be mishandled: markers beyond the 27th are never matched, or the loop reads past the end. The marker setup loop and the beacon randomisation also use throwaway names and temporary variables that hide their purpose. I want clearer code and a level lookup that follows the real node count. Gameplay on the current map must stay exactly the same.

Right now the setup loop walks the children of `myTransform`. It copies each one into a local `item` that adds nothing, then stores each "Marker" in `levels[i]`, colours it and creates its effect. The colour index is `(i - 1) / 5`, clamped at 0. `CheckLevel` then scans `levels` from 0 to 26 looking for the given transform. That 27 matches the current layout, since the colour comment ends at index 26, but it is a second copy of a number the script already tracks. I will bound the loop by `nodesCount` instead. It is probably the field that sizes or counts `levels`, but I still need to check where it is set, and that it equals the number of markers actually stored. If `nodesCount` were larger than the filled part of `levels`, the scan would hit unfilled entries. Those are harmless null comparisons only if the array is that long.

The other edits rename things and keep behaviour. In the loop I will use `child` directly. In the beacon code, `rnd1` picks the row offset and `rnd2` picks the number of 90-degree turns, so I will call them `rowOffset` and `quarterTurns`. I will also drop the temporary `a` and write `90 * quarterTurns` straight into `v.z`. The ranges stay the same: `Range(0, 5)` and `Range(0, 4)` with int arguments. So the beacon still turns to 0, 90, 180 or 270 degrees, and the y offset still runs from 3 to 7. I will update the comments to match the new names.

A test should check that `CheckLevel` finds every marker on the current map, including the last one, with the same result as before. It should also cover a map with a different marker count, checking for no out-of-range access and that the last marker is matched. For the beacon, a test should confirm that the rotation is still a multiple of 90 and that `vOffset_res` stays within (6, 3) to (6, 7).